Two things are broken. Volume settings chosen in the Other menu are lost: at the next start the game reads them back from the saved profile, but nothing ever writes them there, so players must set music and sound volume again every launch. Also, opening the Other menu never brings the social menu into its entered state, so the social side is not set up when players get there.

Right now UpdateSoundVolum copies slider_MusicVolum and slider_AudioVolum into GameRunningData.m_pIns.volume_Music and volum_Audio and pushes those values to AudioManager. Nothing else happens. Since GameRunningData takes these fields from the profile at startup, the values only last for the running session. I'll write both into ProfileManager with SetFloat under the keys "volume_Music" and "volum_Audio", the same spelling as the fields, which I'm assuming is what the loader reads. I still need to confirm the key names against the load code, because a mismatch would fail silently. Keeping the sliders as the source and only mirroring into the profile means the update order stays as it is.

EnterOtherMenu sets the Main state and resets lastUIState, and it should also call UIMenu_Social.singleton.EnterSocialMenu. That fits the server login that SocialManager now uses to fetch friends and friend requests. A test should change both sliders, restart, and check that the values come back. It should also check that opening the Other menu enters the social menu without relying on UIMenu_Social already being open.